The weblog statistics procedure reports a wrong "yesterday" visit count. Today the figure covers a span running from a day ago through a day into the future, so it mostly repeats today's count. It should count only the visits from the previous 24-hour period, so the dashboard numbers mean something.

The generated SQL body sets @YesterdayVisite by summing LogCount where LogDate > dateadd(DAY,-1,GETDATE()) and LogDate < dateadd(DAY,1,GETDATE()). That is a window from 24 hours ago up to 24 hours ahead. Since future rows probably never exist, it comes out nearly the same as @TodayVisite, which uses dateadd(HOUR,-24,GETDATE()). The upper bound is simply wrong.

The comment notes that "today" is a sliding 24-hour window, not a calendar day. So I keep "yesterday" in that same sliding style and do not switch to calendar-day boundaries, which would make the two figures inconsistent. The new window is LogDate > dateadd(DAY,-2,GETDATE()) and LogDate <= dateadd(DAY,-1,GETDATE()). The inclusive upper bound picks up a row stamped exactly 24 hours ago, which today's strict > leaves out, so each row lands in only one window. A test should put rows at 12, 24, 36 and 48 hours back and check that yesterday counts only the 24h and 36h rows. The week and month queries stay as they are.